When a mapping rule's source is a moniker object pattern that has both a filter and a condition, the rule is treated as applicable as soon as either one holds. A rule with a passing filter but a failing condition still fires, so objects get mapped when they should not. Both must hold for the rule to apply.

In the applicability check for a MonikerObjectPattern source, the code sets applicable to true when neither Filter nor Condition is set. It also sets it to true when the Filter is set and EvaluateFilterExpression passes, or, failing that, when the Condition is set and EvaluateConditionExpression passes. The comment even says the two are OR-ed, so a condition that evaluates false cannot stop a rule whose filter matched. A condition is meant to narrow the rule further, so this is wrong.

I'll keep the first branch for the no-filter, no-condition case. The second branch changes so that each part is satisfied when it is either absent or evaluates true, and both parts must be satisfied. A missing filter or condition then doesn't block the rule. The filter is still checked first, and because of && short-circuiting the condition is only evaluated after the filter passes. I'll update the comment to say AND-ed. The QueryObjectPattern branch probably has the same structure and still needs a look. Tests should cover filter only, condition only, both passing, and a passing filter with a failing condition, which must make the rule not apply.